Connecting over the HART modem always talks to the transmitter at polling address 0. Devices set to another short address, which HART allows from 0 to 15, cannot be reached. The connection form should let the user pick the polling address to use for a HART connection.

Today the connect handler calls doConnectHART(0) whenever rbHART is checked, so the polling address is hard-coded. Nothing on the form lets the user change it, and a transmitter at any other short address is out of reach. The simplest fix is a second combo box in the HART group box, below the port selector. It should be a DropDownList holding "0" through "15". With those items in that order, the selected index equals the address, so I can pass (byte)cboHARTPoll.SelectedIndex directly and skip parsing text.

I need to set SelectedIndex to 0 when the form loads, next to where cboHARTPort is filled from Settings. Otherwise the index is -1, and casting that to byte gives 255. I am not saving the chosen address to Settings for now. The HART group box has to grow to make room, so lblStatus needs a new position and size so it is not covered. A test should check that choosing a nonzero address reaches doConnectHART unchanged.